The game-scene test classes each declare their own private accessors for the same things: the game manager, the GUI manager, the barricade and the "Karakter" character. They also borrow the zombie lookup from GameTests. The copies are already drifting, since some classes reach through Scenes.gui directly and others through a local wrapper. Give every test class one shared, consistent way to reach these scene objects, so that tests read uniformly and no test class depends on another.

Right now ShootingTests defines static Game and Karakter properties and a Gun(i) helper over Scenes.gui.gunsSpawned. It finds zombies through GameTests.Zombies(). ShopTests carries its own copies of Game, Gui, Barricade and Karakter, and GameTests its own Game and Barricade. Zombies() lives as a public static on GameTests only because other classes needed it. These are all one-line lookups, but they are duplicated, and test classes are coupled to each other.

Play is already the static helper every test calls for Load, Run and Frame, so I'll move the accessors there as public statics: Game, Gui, Barricade, Karakter and Zombies(). Each test file then gets them through a `using static Play;` directive. That keeps the bare names, so call sites like Game.maxWave stay as they are, and GameTests.Zombies() simply becomes Zombies(). I considered a shared base class, but xUnit test classes don't need inheritance and a static import is lighter. Play needs System.Linq for the Select in Zombies().

Gun(i) stays local to ShootingTests but now goes through Gui. A few lines still use Scenes.gui directly, and they behave the same either way. I also need to check that no local name shadows the imported statics. Behaviour doesn't change, so the existing tests should all still pass as they are.